The score display subscribes to static GameManager events when it is enabled but never unsubscribes. After it is disabled or destroyed (for example on a scene reload), the events still call into the dead component. Enabling it again stacks duplicate handlers, so score and alert updates run more than once. Subscriptions should be released cleanly.

Right now OnEnable hooks UpdateScore to GameManager.OnScoreUpdated and InitScore to GameManager.InitGame. It also hooks SetAlertImage to eight static events: UpscaleCharacter, DownscaleCharacter, FlickerCharacter, UpscaleGravity, ScatterFireworks, ReverseCamera, ShakeCamera and ReverseDirection. Nothing ever removes them. The events are static, so they keep the delegates after the component is disabled or destroyed. The handlers then touch destroyed UI objects, and each re-enable adds another copy. The fix is an OnDisable that removes exactly the same set, so every OnEnable/OnDisable pair leaves the invocation lists balanced.

I am pairing with OnDisable, not OnDestroy. I am also not using the remove-then-add approach that the gradient page needs, because that page must keep listening to InitGame while it is hidden, and nothing suggests this component needs that. The alert-image and gradient components get matching cleanup in the same pass. A test should enable and disable the component repeatedly, then raise each event once and check that each handler runs exactly once. It should also confirm that raising the events after the object is destroyed throws nothing.